A login attempt that fails, whether from a wrong password or an unknown user, should leave the client without a usable session. Afterwards the client must not be able to read catalogs such as profiles through /catalogos/Catalogs. The login test for rejected credentials should prove this, not only the error message and status.

The theory for rejected credentials posts to /Login/Access with a fresh client from fabrica.CreateClient() and checks only the first element of the response: status 0 and the expected message, such as "No se encuntra el usuario". That says nothing about what the failed attempt leaves behind. If Access writes anything into the session before it rejects the credentials, the same client could probably keep using catalog endpoints, and no test would notice. The catalog tests elsewhere always log in first through fabrica.Entrar, so this case is not covered anywhere.

I keep one HttpClient for both calls so its cookies carry over. After the failed login I post a raw JSON body to /catalogos/Catalogs that asks for the perfiles resource with id 8, and I assert that the response is not a success. That needs System.Text for Encoding.UTF8. I use PostAsync directly instead of Fabrica.Post because a rejected request may not return parseable JSON. Checking IsSuccessStatusCode is enough to show the endpoint does not respond normally. Whether Access needs a change too still needs a look.